A tab-style button in the GUI editor misbehaves. If the second linked multiview names a control that doesn't exist in the dialog, the setter throws. A button with no text crashes when generating code or an image file name. The button also shows as selected when the multiview's index matches the button index, not the multiview index it is linked to. All of these should work reliably.

The setter for the second multiview link indexes straight into `m_dialog.Controls[value]`. Depending on how that collection handles a missing key, an unknown or removed control name probably either throws or gives no usable control. I'll check with `ContainsKey` first and store null when the name isn't present. That matches how a null link is already treated in the rest of the class, so downstream code that tests `m_multiViewControl2` for null needs no changes.

Text handling assumes `m_text` is never null. Both `m_text.Length > 0` in the init-parameter builder and `m_text.ToLower()` in the file-name builder dereference it. I'll use `string.IsNullOrEmpty` for the style guard and substitute an empty string when building the name. The consequence is a name like "button_" for a textless button, and that's acceptable.

The selection check compares `((CMultiView)m_multiViewControl).Index` with `m_buttonIndex`. The intent is "this button is selected when its multiview shows the page this button is linked to," so it should compare against `m_multiViewIndex`. The button index is just the emitted ButtonValue.

Tests should cover:
- assigning an unknown name to the second link (gives null, no throw)
- generating parameters and a file name with null text
- a button whose button index differs from its multiview index, which should be selected only when the multiview index matches